In the colour-cycling code of CharacterSelect, the local variable passed to the host's FreeColor call is named lastColour. It actually holds a base costume index (0, or 1 for a female skeleton). A comment even has to warn readers that the name is misleading. The name should say what the value is, so that readers stop mistaking it for a colour. Behaviour must not change.

In both the right and left colour-cycling branches, the code computes an int from costumesManager.costumes[currentCostume].femaleSkeleton: 1 if true, otherwise 0. That is the base costume index. It goes as the second argument to the FreeColor RPC on the MasterClient, next to currentColour and playerNum. The variable is called lastColour, though, and sits right beside currentColour and nextColour. That makes it read like the previous colour. The comment in the right branch opens with "Despite the name", which admits the problem without fixing it.

I'll rename the local to baseCostume in both branches and update the RPC arguments to match. I'll also cut the "Despite the name" clause, so the comment just says this is the base costume index sent to the host. Renaming is better than keeping the comment as a warning, because the left branch has no comment at all, and that is exactly where a reader gets misled. The value, the RPC name, the argument order and the following RequestColor and SetCooldown calls all stay the same, so the host sees identical data. Nothing outside these two scoped locals should need to change, though FreeColor's parameter names on the host side are probably worth a look for the same confusion. Since this is a pure rename, no behavioural test is needed. An existing colour-cycling check should still pass unchanged.